On Android, the settings sheet for a plugin has only two parts: the switch that turns the plugin on and the check boxes for where it appears. From that sheet a user has no way to read what the plugin is or who made it, and no way to change the order of the enabled plugins. The sheet needs two buttons. One opens the plugin's information: icon, title, developer and description. The other opens a list of the enabled plugins that the user can drag into a new order. That order should be saved and used again the next time the list opens.

Today PluginSettingsBottomSheetFragment binds the icon, the title, the enable switch and the placement check boxes. Each check box has a two-way Checked binding and a Visibility binding tied to whether that placement is available. Localize sets the text of the check boxes. Nothing in the fragment leads anywhere else. The other sheets are being written alongside: PluginInfoBottomSheetFragment shows the developer and the description, and PluginReorderBottomSheetFragment shows a drag list whose drops are sent to the view model. The settings sheet only needs to be an entry point to them.

I add two Button properties, found by the ids plugin_info_button and plugin_reorder_button, following the pattern of the other FindViewById properties. I chain BindClick for each one onto the existing binding set, bound to vm.InfoCommand and vm.ReorderCommand. I could attach Click handlers in the fragment and open the sheets from there. That would put navigation in the view, though. The view model already owns the sheet's state, and a command there lets the navigation be tested without Android. So the fragment only forwards the clicks. Localize gets MobileStrings.Info, the same string the Info sheet uses in its toolbar, and MobileStrings.Reorder. The class summary changes to mention the buttons.

Other places have to change too. The layout needs the two buttons with those ids. IPluginSettingsBottomSheetViewModel and its implementation need InfoCommand and ReorderCommand, which navigate to the Info and Reorder sheets. The Info and Reorder strings must exist in MobileStrings. The new fragments and view models probably need registering with whatever maps view models to views; I still have to check how that registration works. I am not sure whether the Reorder button should be hidden when the plugin is disabled. The sheet lists enabled plugins, so opening it from a disabled plugin may be odd. For now I keep both buttons always visible and leave that to the command's can-execute, if any.

Tests should live at the view model level. Invoking InfoCommand and ReorderCommand should request navigation to the matching sheet. For Reorder, a dropped plugin should take its new place in the list, the plugins' memento should be saved with the new order, and opening the sheet again should show that order.